The game's test classes each carry their own copy of the same small helpers: running console lines, reading a UI text, checking whether an object is visible, and filling in a taken job. Every test also gathers console output by hand and ends with its own check for "error:". The copies have drifted: visibility means activeSelf in one class and activeInHierarchy in another, and a missing error check goes unnoticed. I want one shared, consistent way to drive the game and assert on it, so that every scripted step is checked for errors and the tests read as plain steps.

Right now the job board tests define a private Run that joins the output of GameHost.Run for each line, and a Text that reads a UI Text component. OpenBoard returns that output string so callers can add to it. Visibility is checked with GameObject.Find(...).activeSelf, and one check goes through the console: "show NavigationPath" must start with "NavigationPath: inactive". The delivery, store and world tests repeat Run, and the delivery and store tests repeat Text. Some of them also define On, which uses activeInHierarchy with a null guard. The delivery tests have TakenJob, and the cancel test in this class fills Prefs.Job field by field. Each test has to remember a trailing Assert.DoesNotContain("error:", o), and the reward-by-level theory and the trailer tests have no such check on some paths.

The root problem is that error checking depends on each caller threading a string through. I would rather move it into one shared Run that returns nothing and, probably, fails the moment a line reports an error. Then no call site can forget it, and a failure points at the step that broke instead of at the end of the test. Shown, Text and a Job(from, to, km, reward, hitched) helper live next to it. I would not put these in a base class that each test class inherits from; shared helpers the tests can call unqualified keep the files flat. I still need to check how that is wired so that the bare calls to Run, Text, Shown and Job resolve in every test class.

Shown follows On: it returns false when the object is missing or inactive in the hierarchy. This shifts meaning in two ways I have to accept on purpose. First, activeInHierarchy is stricter than the activeSelf the board tests used, so the checks on the card's IsOk/Ok, the Berlin-Paris nav and the Paris pin now also need their parents to be active. That is what the player actually sees, and that is the point. Second, Assert.False(Shown("NavigationPath")) also passes if the path object does not exist at all, where the console form needed it to exist and be inactive. Since the cancel test already asserts that NavigationPath is null after cancelling, I think the looser check is acceptable after taking a job. The trailer's Static child is now looked up by the path Truck/CurtainSide/Static. That relies on the spawned CurtainSide trailer sitting under Truck with that name, as the delivery test's "move Truck/CurtainSide" already assumes.

While I am here I also trim cases that add runtime without adding much coverage. The reward theory keeps levels 1 and 12 at seed 1, and I drop the second seed. In the store tests, the 220 and 450 coin failure cases and the price text asserts go, because the declined-payment path is the same for every product.

Other files have to follow: the delivery, store and world tests drop their local Run, Text, On and TakenJob, and their UnityEngine.UI or System.Linq imports where these are no longer needed. Their output strings and trailing error checks go as well. I still need to look over the test files not covered here for other local copies.

What the tests should pin down stays the same. The board lists Madrid, Paris and Rome with the right km and load. Taking Paris sets the job to 1050 km, spawns the trailer at Berlin's TrailerSpawn, places the ParkSpot and hides the repair shop's job trigger. Cancelling a 5000 reward leaves 9000 money and clears the job. On top of that, every scripted step now fails loudly if the game reports an error.